The key handling in the editor compares `dCtrlr.Cfg.KeyCode` against bare numbers: 27 for Esc, 46 for Delete, and 16, 17 and 18 for Shift, Control and Alt. These checks are spread across several files. A reader has to look up what each number means, and the comments only partly explain them. The comparisons should say which key they mean by name, and the behaviour should stay exactly the same.

Right now `ProcessKeyStrokes` checks `KeyCode == 27` to clear selections and both copy lists, and checks `== 46` to prompt before deleting. The caller skips `ProcessKeyStrokes` when the code is 16, 17 or 18, so pressing a modifier on its own only records state. The click handlers for panels, controls, groups and group controls decide whether to add to the selection or replace it. They use `KeyDown == true && KeyCode == 17`, where 17 stands for Control. None of this is wrong, but the meaning lives only in comments like "key code 17 adds to the selection". I'll compare against the named members of the `KeyCodes` enum, cast to `(int)`, because `KeyCode` is an int. I'm not using `System.Windows.Forms.Keys` because the project already has its own names for these codes. The enum values must equal 27, 46, 16, 17 and 18, or behaviour changes without any warning. I still need to check that.

Every literal has to be replaced in every file, including the combined selection conditions where the `||` grouping has to stay as it is. A test should pin down that Esc still clears everything. It should also check that Delete still asks before deleting, that modifiers alone never reach `ProcessKeyStrokes`, and that Control-click adds to the selection while any other held key leaves it unchanged.